The viewer tests do not yet cover renaming a photo through its name box or logging its EXIF data. Renaming onto an existing name should be refused, and a fresh name should rename the file. The EXIF log should list values such as DateTimeOriginal. Without such a test, regressions in either go unnoticed.

ViewerTests already opens a viewer on a temporary photo folder through helpers like PhotoFolder, OpenViewer, Answer, Pump, CallHandler and Quit. I want one test covering both the rename flow and the EXIF log. The shown photo's name comes from edtFile, so I work out the other one and type it in. I pre-answer No to the prompt, because No should restore the old name and move on. I trigger that through btnNext and check that the last message seen contains "exists already". Then I type "harbour" and call edtFile_Leave directly rather than moving focus, because focus events are probably unreliable headless. After that, harbour.jpg must exist.

For the EXIF part I click puLogExifData and expect txtMemo to contain "DateTimeOriginal: 2015:07:04 13:45:10". That timestamp presumably comes from the fixture photos PhotoFolder writes, which still needs a look. After Quit, the folder should hold exactly harbour.jpg plus the originally shown name. That pins down that the refused rename touched nothing and that only the second photo, the one that was current when I typed "harbour", was renamed.